Encrypting a CATI sample garbles long telephone numbers. A number that needs more than one block of cipher text does not decrypt back to the original. Every number, whatever its length, must decrypt to the original, and the encrypted column must be wide enough to hold it.

After `FlushFinalBlock`, the routine rewinds the memory stream and reads a fixed `ReadBytes(16)`. That is one cipher block. A short number fits in it, so round trips work. A longer number, such as a 20-digit international one, spills into a second block, and everything past the first 16 bytes is dropped. Decrypting that later gives a broken result. The same read is used in the decrypt direction, where it cuts the plain text at 16 bytes before `TrimEnd('\0')` strips the padding. So I'll read the whole stream by using `ms.Length` and not a constant.

Longer input now produces longer encrypted strings. Where the encrypted value is stored in the new row, I'll also raise `sdocOut.MaxColSize` whenever a string is longer than the current maximum. That way the output column is probably sized to fit. A test should encrypt and then decrypt a sample that holds both a short number and one over 16 characters, and check that the rows come back unchanged.